Adding media files to a playlist with no target cue, or with a target cue that is not in the playlist, currently computes an insert position one past the end when inserting after. These files should simply be appended at the end. Without that, the insertion index is out of range.

Right now the method picks the target's index if the target is non-null and in `Collection`, and otherwise falls back to `Collection.Count`. It then adds one whenever `insertBefore` is false. For a real target that is correct: a target at 2 gives 3. For the fallback it yields `Count + 1`, and the old comment even says so. That is one past any valid list insertion point, so `AddFiles` probably throws or misplaces the files. I'll record whether the target was found and apply the +1 only in that case, so the "missing or null" path always lands on `Count`. I prefer this to clamping the result afterward because clamping would hide the intent. The comment needs updating to say the index is `Count`.

The other playlist class has the same computation and the same flaw, so it gets the identical fix. Tests should cover these cases: a null target with insertBefore false and with it true, both giving Count; a target not in the collection, also giving Count; and a target at 2 of 5, giving 3 after and 2 before. An empty playlist with a null target should give 0.